The in-app store does nothing yet. No product has a price or description, every buy attempt just writes a log line, and restore does the same. The game has a store screen and items that should be for sale: a starter pack, FalconX, remove ads, infinite battery, double cash, keys, a cash pack and a gold pack. Players need to be able to buy them and get what each one promises, and to get back purchases they already own. When a purchase cannot go through, the player should see a "Purchase Failed" message instead of nothing happening.

Right now the IAP manager is an empty shell. `iapDataList` starts empty, so `GetIAPDataFor` has nothing to find. `GetProductMetadata` always returns null, so the store UI can never show a price. `BuyProductID` and `RestorePurchases` only log a FAIL line. Nothing talks to Unity IAP, so there is no store controller and nothing is ever granted. The store screen can be tapped, but every tap goes nowhere and the player gets no feedback.

My plan is to make the catalogue the single source of truth. Each `VELTEREL_IAPData` entry carries its product id, display name, the list of virtual items it gives and whether it is consumable. I will fill the list with the eight products. The non-consumables give an item named after their own product id, so owning them shows up in `VirtualStorage`. The starter pack also gives 10000 Cash and 10 Gold. The key, cash and gold packs stay consumable by default. A small `Items` helper keeps the one-item entries short. `InitializePurchasing` then walks the same list to register each product with the `ConfigurationBuilder`, mapping the type to `ProductType`. That way the products known to the store and the products the game can grant cannot drift apart.

The manager itself becomes the `IStoreListener`. `OnInitialized` keeps the controller and the extension provider. `GetProductMetadata` and `BuyProductID` look the product up through the controller and fall back to null or failure when it is missing. I could grant items directly inside `BuyProductID`, but that would skip the store's own confirmation and would give restored purchases no path at all. Instead I grant only in `ProcessPurchase`, using the catalogue entry's item list and `VirtualStorage.GiveItem`, then return `Complete`. Restores arrive through the same callback. If a product id is not in the catalogue, nothing is given.

On failures: if the controller is missing, the product is unknown, or `availableToPurchase` is false, `BuyProductID` routes to `OnPurchaseFailed` itself. That method has to cope with a null product, and it only uses the reason, so it does. It logs the reason and opens the info popup with `VELTEREL_DR_Strings.PURCHASE_FAILED`, so the player sees one consistent message whether the store refused or was never ready. `OnInitializeFailed` only logs. Restore still logs and returns early when there are no extensions. Otherwise it asks `IAppleExtensions` to restore transactions. I still need to check how that extension behaves on non-Apple platforms.

Other code has to follow. Something has to call `InitializePurchasing`, probably at startup alongside the other singletons, and I need to check where that belongs. The failure path depends on the `PURCHASE_FAILED` string and on `UISystem.OpenInfoPopUp`, so both must exist with those names. Whatever reads ownership, such as remove ads, infinite battery or double cash, probably looks those item ids up in `VirtualStorage`. That should be confirmed to match the ids used here. Whether the store UI hides the buy button for an owned non-consumable also needs a look.

Tests should pin down two things. First, with no working billing connection, tapping a buy button in the store shows "Purchase Failed", leaves the price label and buy button in place, and gives nothing. Second, when a purchase is reported as paid, the product's items land in storage: the starter pack yields itself plus the Cash and Gold, and a consumable pack adds its amount each time. A non-consumable the player already owns should not be granted a second time through the buy flow.